A package made with New Package gets a SoundPackage.data file that the rest of the program probably cannot read back. A newly created package should load, list and apply just like any other package, without the user having to recreate it.

In NewPackage, the package template is encrypted with TripleDESEncrypt.EncryptString and written to SoundPackage.data. It uses the key and IV strings "TRIPLEDES_KEY_PLACEHOLDER" and "TRIPLEDES_IV_PLACEHOLDER". PackageManager encrypts with "<TRIPLEDES_KEY>" and "<TRIPLEDES_IV>" when it saves the password. It probably uses the same pair when it decrypts package data on load. Because the two pairs differ, a fresh package's data likely fails to decrypt when PackageManager.LoadPackage reads it after creation or at the next start.

The smallest fix is to have NewPackage pass exactly the strings PackageManager uses. I will change only the arguments and not touch the file format or the write path. I still need to search the project for any other caller that uses the old placeholder pair. A test should create a package through the normal flow and then check two things: it loads, and it appears by name in the package list after a restart. The start-up test's CreatePackage calls probably already depend on this.